The converter form's code no longer builds cleanly. Its field names disagree with what the event handlers, the store-creation routine and the designer now use. Some controls are declared in two places, and others are referenced under names that no longer exist. The form also needs to hold the output format the user picks and a file-size limit for the output, since the designer is gaining a format drop-down and a size box. The wanted outcome is a form that compiles and keeps the cancel, load and save paths working.

Right now the form's member list declares `label1`, `pictureBox1`, `progressBar1` and `statusStrip1` directly. It also names its state `isCancelled`, `destinationPath`, `sourcePst`, `currentSavingLog` and `mailStorageWriter`. Elsewhere the code has moved on. `BtnCancel_Click` and the load routine set and reset `IsForceClose`. `CreateStore` assigns `targetPst`. The designer partial creates its own `label1` and `pictureBox1`, and it renames the progress bar to `progbar`. A second `label1` or `pictureBox1` field would be a duplicate member. A field called `isCancelled` would leave the handlers pointing at nothing.

So I am aligning the fields with the names the rest of the class already uses instead of renaming every call site back. The handlers and the designer are the larger surface, and they already agree with each other. I drop the four control fields, because the designer owns those controls. `statusStrip1` probably has no remaining use, but I still need to search for stray references. I also need to check that nothing still reads the old names `sourcePst`, `destinationPath`, `currentSavingLog` or `mailStorageWriter` before renaming them to `personalStorage`, `destinationPSTPath`, `sp` and `storage`.

For the new designer controls `cmbFileFormat` and `txtFileSize`, I add a string for the chosen format and a `long` for the size limit. A `long` keeps large byte counts in range. Parsing the text box and handling empty or invalid input still has to be written where the value is read.

Tests should pin down three things. The project builds. Clicking cancel while the label shows the logs text sets `IsForceClose` instead of closing the form. A fresh load resets `IsForceClose` to false.